The admin code has misspelled identifiers that make it harder to read and search. The shared text-truncation helper on WebUtility is spelled "GetLenghtAll", and several callers in the article and class admin pages use it under that name. Local variables such as "sqlNmaeStr", "mOjbParam", "Classm", "str3" and "lenght" hide what they hold. I want the helper spelled correctly everywhere it is called, and these locals given clear, descriptive names. Page behaviour must not change at all: the same links, the same truncated text and the same queries.

In the article manage page, the link builder emits an anchor for channel 3 (news) or channel 4 (help). The visible text is HttpUtility.HtmlEncode(WebUtility.GetLenghtAll(str, 10)) followed by "...", and the full title goes in the title attribute. The same page builds a channel breadcrumb with a local named sqlNmaeStr. That local holds a "Select MT_Name from MT_InforChannel where MT_id=..." query passed to SqlHelper.ExecuteScalar. Neither name reads well. The helper's typo also spreads to every page that trims a class description to 800 characters.

I'm renaming the helper to GetLengthAll and updating every call site in the same change. A forwarding alias under the old name would avoid touching callers, but it keeps the typo alive. All callers live in this solution, so the compiler will catch any one I miss. I still need to check the WebUtility definition and grep for any remaining "GetLenghtAll", including markup or inline code in .aspx files, which only compile when the page runs. Here sqlNmaeStr becomes channelNameSql. Elsewhere, mOjbParam becomes parameters, Classm becomes classInfo, and str/lenght/str3/str4 become className/classDes/parentId/classId. Every rename is local to its method.

The one edge case is a name collision in a scope. For example, a method that already declares `parameters` would now have two. The compiler will flag that, but I'll check each method anyway. Arguments, SQL text, the 10 and 800 limits, the HtmlEncode wrapping and the "..." suffix all stay as they are. No new test is needed. A build plus a quick check of the news and help article lists and the class add and modify pages should confirm the same links and truncated text. A unit test on GetLengthAll for short and over-limit strings would pin the rename.